The three clear and new-stage animation entry points on the world map stage panel are PlayClearDungeonAnim, PlayClearStageAnim and PlayNewStageAnim. Each one begins with the same block of setup. That block sets the grade and stage id, resets the entering flag, hides the stage-clear node and refreshes the stage info. Because it is copied three times, any change to how an animated stage is prepared has to be made in three places, and they can drift apart. I want that preparation to live in one place, with each animation behaving exactly as it does now.

Right now PlayClearDungeonAnim, PlayClearStageAnim and PlayNewStageAnim each open with the same five steps. They assign _stageGrade and _stageID from their arguments, set _isEntering to false, call _StageClearNode.SetActive(false), and then call updateStageInfo(). Only after that does each one do its own work. The dungeon and stage clear animations check that dungeonIndex is at least 0 and below MAX_DUNGEON_COUNT, and the new-stage animation plays _NewStageAnim. Having the setup copied three times is the only problem. Behaviour is correct, but the next person who adds a step, such as resetting another node, could easily miss one of the coroutines.

I'll pull the shared setup into one private, non-coroutine method in the private method region, next to playAnim. It takes the grade and stage id, and each public coroutine calls it first. I'll keep the statements in the same order, so updateStageInfo still runs after the clear node is hidden and after the ids are set. I'm keeping the helper synchronous on purpose. Wrapping it as an IEnumerator and yielding on it would delay the setup by a frame inside StartCoroutine chains and change the timing. I'm also not folding the dungeonIndex bounds check into it, because PlayNewStageAnim has no dungeon index and that check belongs to the two clear animations.

Nothing outside these coroutines needs to change, since the public signatures stay the same. To test it, I'll confirm that after each animation starts, _StageClearNode is inactive, _isEntering is false, and the displayed stage info matches the grade and id passed in. I'll also check that each animation still plays in sequence as before.